The console client prints a broken line for Flystick button events. Each line shows the literal text "%ul" and a line break before the button value, because a C-style format specifier ended up in a C# string. The output should read "btn=" followed directly by the value, for both flysticks.

In the console loop, when is_flystick_1_button_active() or is_flystick_2_button_active() returns true, the code writes "Flystick N button event: btn=%ul\n" concatenated with the result of get_flystick_N_btn_event(). Console.WriteLine with a single concatenated string does no printf-style formatting. So "%ul" prints verbatim, the "\n" splits the line, and the button value lands at the start of the next line. WriteLine already appends its own newline, so that embedded break is also redundant.

The fix is to drop "%ul\n" and keep plain concatenation. I could switch to a composite format such as "{0}", but concatenation already matches the surrounding code and gives the same text. Both flystick branches need the same edit. The DOWN/PRESSED/RELEASED chain that follows stays as it is. A check should confirm that each event prints as a single line, "btn=" followed by the value, with no "%ul".